Plugin navigator nodes are unreliable. When a plugin adds a node with no tree path, or with a path that doesn't exist, the navigator's existing contents are replaced by that one node. Plugin nodes also vanish whenever the navigator is rebuilt, and the handles plugins hold stop matching anything. A plugin asking to show one of its views by name only works if a node with that name happens to exist. The custom-view rectangle also doesn't match the area the plugin panel covers. Plugin nodes should sit alongside the built-in ones and survive reloads. Show-view requests should reach the plugin itself.

Today AddPluginTreeNode looks up treePath with tree.Find. If the path is empty or not found, it calls navigator.SetNodes with a list holding only the new node. That replaces the whole navigator with a single entry, which is plainly wrong. It then finds the node again by name. The open and close handlers go into pluginTreeNodeHandlers, keyed by node.Id. LoadNavigator builds its own list and calls SetNodes, so every reload drops the plugin nodes. The Ids the dictionary holds then point at nothing, and the node objects the plugins were given go stale.

I want a root-level plugin node to go under tree.Root, the same way a found parent gets AddNode. I'll pull that into a small AddNavigatorNode helper so LoadNavigator can reuse it. For reloads, I'll keep the plugin's handle as the dictionary key and store its treePath and a TreeNodeData with it. After SetNodes, LoadNavigator re-adds each entry and copies the new node's Id onto the handle the plugin holds. The handle stays valid without the plugin knowing anything happened. The handlers move into the node's Tag as an EventHandler array, so the same data rebuilds the node. The alternative of keying by Id and rewriting keys on reload seemed worse: the plugin's reference is the node object, so keying by that object is the natural fit. The add also has to run on the UI thread, so I'll wrap it in MusicBeeApplication.Invoke. After adding, I'll call SetScrollBarMetrics and Invalidate so the new node actually shows up.

RemovePluginTreeNode becomes simpler. If the node isn't in pluginTreeNodes, it returns without touching anything. Otherwise it drops the entry, calls the close handler from the Tag if there is one, clears the active node if needed, and removes the node. Because the handle's Id is refreshed on reload, node.Remove should act on the current node. How Remove resolves the node after a reload still needs a look. navigator_AfterSelect still reads pluginTreeNodeHandlers by Id, so it has to change to look the selected node up in pluginTreeNodes. It should then invoke the open handler from the Tag.

ShowPluginView currently walks the handler dictionary and uses Find on viewName. It invokes the open handler only if the found node's Id matches, so a view with no node of that name can't be shown. The request belongs to the plugin, so I'll change pluginId to an Integer and call ShowView(viewName, state) on every active plugin whose Id matches. Callers passing a string id need a look, because the signature changes.

CustomViewClientRectangle currently maps mainPanelHost into window coordinates. PluginManager places an add-on's panel in front of the window's own panels, so I'll return the window's ClientRectangle instead. The PluginManager summary should say client area to match. Alongside this, the theatre plugin id becomes a value computed from its file name rather than a literal, and NowPlayingPluginRenderer should use it in both places.

A test should cover three cases. First, adding a node with an empty or unknown path leaves the built-in nodes in place and adds the new node at the root. Second, after LoadNavigator runs, the plugin node is present again and the original handle's Id matches it, so selecting it fires the open handler and removing it through the handle fires the close handler once. Third, removing an unknown or already-removed node does nothing.